Several control and parameter names in the statistics forms are misspelled: uncertainlyCheckBox, pirsButton, tablePirs, isUnsertain and FailMenuItem. This makes the code harder to read and search. They should be renamed to correct English across the forms and their callers, with no change in behaviour or in the Russian UI text.

In this file the cross-tabs handler reads options.uncertainlyCheckBox.Checked into a local named uncertainty. That value goes to the CrossTabsForm constructor together with the chi-square flag and the column data. The checkbox field is public on the options form, so this caller depends directly on its name. Once the designer field is renamed to uncertaintyCheckBox, this line has to use the new name or the project won't compile. The local name, the order of the arguments and the checkbox's Text "Коэффициент неопределенности" all stay as they are.

I am doing this as a plain rename of the field and every reference to it, with no alias or wrapper property, since only a few places in the project touch these names. The same sweep renames pirsButton, its CheckedChanged handler, tablePirs, FailMenuItem and the isUnsertain constructor parameter. The renamed handler pearsonButton_CheckedChanged still needs its method definition in the code-behind changed to match. The designer's Name strings change along with the fields, so I still need to check whether any .resx entries are keyed by the old names. No test is needed beyond a clean build and a quick check that unchecking the uncertainty box still hides the uncertainty table.